A chart's moving-average slot configured as EMA still produces a simple moving average. Its average type sits in a hidden second parameter, which the pointer ignores today. It should average exponentially, exactly like a plain EMA pointer. Otherwise users see the wrong line for that slot.

Right now the pointer sets the base algorithm by switching on Type.Value. EMA, the EMA base variant and MACD become an EMA average, and every other type falls back to SMA. A moving-average slot like MA1EMA has its own type value, so it lands in the SMA fallback. The EMA choice for that slot lives in _description.Params[1], and nothing here reads it. I could add more cases to the switch, one per slot type. But the parameter is what actually carries the user's choice. So after the switch I will check Params[1].Value against (int)PointerType.PointerTypeValue.EMA and force EMA when they match.

This assumes every description has at least two params. I need to check that, because otherwise indexing [1] could throw for pointers with a single parameter. It also means any other pointer whose second parameter happens to equal the EMA enum value would switch to EMA. That needs a look too. The test should build MA1EMA over the same closes with period 3 and expect the same series as plain EMA: N, N, 2, 4, 4, 6.